Turning on paging in the grid's PageManager does nothing today. With PagingEnabled set, a rows-per-page count and a current page, the grid still draws every row, and changing the page does not repaint. Users need the grid to show only the current page's rows, each with its own row style. The selection should appear only on the page that holds it. The page should stay within range when the row count changes. Callers building a pager bar also need to read how many pages the rows fill, so they can disable "next" and show "page n of m".

Right now the grid feeds the cells area through IGridCellSource and RowStyleSource, and both read _Rows directly. RowCount returns _Rows.Count. GetCell indexes _Rows by the row number it is given. GetRowStyle looks up CurrentTableStyle.GridRowStyles by that same number. UpdatePager exists but is empty, and nothing listens to _PageManager. So PagingEnabled, NumberOfRowsPerPage and CurrentPage are stored and never read. That is the whole cause: the settings are never connected to anything.

I want to do the paging inside the source rather than in UIControlCells. If the source reports only the rows of the current page and numbers them from zero, the cells area draws, measures and scrolls exactly as it does now, with no idea that paging exists. I could copy each page's rows into a separate list instead, but that list would have to be rebuilt on every page turn and row change. Two small computed properties are simpler. One gives the offset of the page's first row: CurrentPage times NumberOfRowsPerPage, or zero when paging is off. The other gives the row count on the page: the smaller of the page size and the rows left, floored at zero, or _Rows.Count when paging is off. GetCell bounds-checks against the page count and then adds the offset. GetRowStyle adds the offset too, so a row keeps its own style whichever page it lands on.

The selection stays in table terms in _SelectedRowIndex, and I convert it only when I hand it to the cells area in HandSelectionToCells. If the selected row is on the current page, the cells area gets its page-relative index. If it is on another page, the cells area gets -1 for both row and column, so nothing shows as selected there. That includes the selected column, which would otherwise draw on whatever row sits in that position. When no row is selected (-1), the column still passes through as before. Turning back to the page that holds the selection shows it again without extra work.

UpdatePager has to do real work. It sets NumberOfPages, which I am adding to PageManager as a property with an internal setter, to the rows divided by the page size rounded up, with a minimum of one. Then it clamps CurrentPage into that range. A page past the end, set by a caller or left behind when rows are removed, already yields zero rows through the floor in the row-count property before UpdatePager runs. I still need to check that nothing stops NumberOfRowsPerPage from being set to zero, because the page count divides by it.

To repaint on a page turn, the constructor subscribes to _PageManager.PropertyChanged. The handler calls LayoutCells and then HandSelectionToCells, so the scrollbars fit the new page and the selection is converted again. UpdatePager probably runs during layout, and it sets properties that raise the same event. Both setters only raise when the value actually changes, so the loop should settle after one extra pass. The example program gets a small pager bar to show the feature in use. Whether RowClicked reports table or page indices when paging is on still needs a look, since the example indexes the table with e.RowIndex.

Tests should pin down four things, using ten rows at four per page. Page 1 draws rows 4 to 7, and a style set on row 5 shows on the page's second row. GetCell returns the first row of the page at position 0 and null at position 4. A selection on row 1 draws on page 0, disappears on page 1, and comes back on return. Setting CurrentPage to 9 settles at 3 pages on page 2, with its two rows drawn and background below them.